The filter definitions still use the old names for the filtering option flag and for the second argument of the video input and output pins. That argument is the pin's position, not a thread count. This filter should use the current names so it builds and reads correctly, with the same behaviour as before.

This filter currently builds its ConstFlags1 from AudioParam, VideoParam and FilteringParam. It creates its single "default" video input and output pins with a named argument threadCount: 0. The 0 there is really the pin's index, so the name misleads anyone reading it. The flag and that pin parameter are being renamed across the library, to Filtering and index, and every filter definition has to follow. The other video and audio filters get the same edit. I rename the call sites instead of keeping the old names alongside the new ones, so there is one spelling everywhere.

The values themselves stay the same. The pins stay at index 0 with AllColorFormats. This filter keeps AudioParam in its flags, unlike most video filters, and its first option still takes ConstKey as its name. I still need to sweep the rest of the project for remaining uses of FilteringParam or threadCount. A test should check that the computed option flags and the pin indices and formats match what they were before the rename.